In the debug report helper, the code that builds the compressor modulation columns holds the operating modulation value in a local named `val`. It sits beside `min`, `max` and `units`, and the name does not say which of the three modulation values it carries. The small helper that builds a row of empty report columns also uses a generic local name. I want these locals renamed so each says what it holds, which makes the report-building code easier to read and review. The report's content, column order and formatting must not change.

The compressor section of the debug report declares four string locals, `val`, `min`, `max` and `units`, all starting as `string.Empty`. It fills them according to `compressor.ModulationUnits`. For RevolutionsPerMinute it uses the rpm formatter, for RevolutionsPerSecond the rps formatter, and for anything else the percent formatter, in which case `units` stays empty. It then appends them to `modelElements` in that order. `val` is always filled from `ModulationValueOperating`, yet next to `min` and `max` it reads like a generic placeholder. Naming it `operating` matches the property it comes from and mirrors the Minimum/Maximum pairing. In `CreateEmptyColumns`, the local `list` says nothing beyond its type, so `columns` fits the method's purpose better.

This is a pure rename of locals. I am not reshaping the branches into a formatter selector or restructuring anything else, because that would widen a readability fix into a behavioural change that needs more review. Each local is scoped to its method, so no other file or caller is affected. I only need to update every read and write within each method: the declaration, the three branch assignments and the `AddRange` entry for `operating`, and the constructor, loop body and return for `columns`. I'll check that neither new name clashes with another local or parameter already in those methods. A clash would be a compile error, not a silent change.

Behaviour stays identical. Elements are appended in the same order, the same formatter is chosen per unit, the percent branch still leaves `units` empty, and `CreateEmptyColumns(count)` still returns `count` empty strings. A test, if any exists, should pin down the modulation column values and ordering for each units case, and that the empty-column helper returns the requested count of empty strings. Existing report output should compare byte-for-byte unchanged.